Rule definitions that do not match SLA.xsd are still accepted when loading into the SLA supervisor. Examples are a SimpleRule with no Value, or a tracking period type the schema does not list. Loading should refuse them, and the error should name the invalid-schema condition. Nothing checks this today. Nothing checks either that the results form writes its .def, .xml and .html report files, or that the results document and a persisted supervisor load back intact. Both gaps need tests so the behaviour holds.

The supervisor's loader builds a schema collection from the local SLA.xsd and wraps the rules stream in an XmlTextReader with its resolver cleared. It then wraps that in an XmlValidatingReader, also with its resolver set to null, and calls ValidateSchema. The intent of clearing both resolvers is that nothing external is fetched. On Mono, though, a validating reader whose resolver is null probably skips schema validation entirely. That would let documents that break SLA.xsd through silently. My fix leaves the inner reader's resolver null and gives the validating reader an empty XmlPreloadedResolver built with XmlKnownDtds.None. It still resolves nothing external, but it is non-null, so the schema check runs. I prefer this to a normal resolver, because that would reopen external lookups and defeat the original point. The comment needs rewording to explain why the resolver is not null.

For tests, I take the existing Rules fixture and break it two ways. Dropping "<Value>1000</Value>" must throw, and the inner exception message must contain SLAConstants.Units.SLAConstants.SLA_INVALID_SCHEMA, so the failure really comes from validation. Replacing tpPER_BUCKET with tpHOURLY must also throw.

While I'm in the tests, I also cover JOBS.md item 19. I construct TSLAResultsForm over the loaded supervisor, call Refresh, and take CurrentURL as the HTML path. I assert that the sibling .def and .xml files exist and that the HTML mentions transaction_response_time_Login. Then TSLAPersistencyHelper depersists the document; it should report 4 defined rules and tracking period 5. Last, I persist the supervisor to a fresh temp directory and load it back, checking 4 rules and that errors_per_second resolves by name.